The agent model carries display labels as attributes, so form wording lives in the model rather than the views. The agent action handling also keeps a separate error path for unrecognised actions. Models should be plain data, and the agent action should be a simple repair-or-uninstall choice.

Today `Agent.ServerName` has a "Server Name" display-name attribute, which is the only reason the file imports `System.ComponentModel`. Group and EventRule follow the same pattern, and I am stripping those in the same pass. Once the attribute goes, any view that builds its labels from model metadata would fall back to the raw property name. Every form that shows these fields probably needs its label text written out in the view itself, and I still need to check each one. The `Required` messages on EventRule stay as they are.

In the action method, the branch before this one repairs the agent. Anything else now uninstalls it, and the "Unknown agent action" exception goes away. The action probably only ever comes from the two-entry `Values` list, but I should confirm that before trusting it. A test should check that "Repair" produces "Agent repaired on" plus the server name, and that "Uninstall" produces "Agent uninstalled from".